The test helper that reads the database runs its own SQLite plumbing: it opens a connection from the "ixlelin" connection string, binds parameters, and copies rows by hand. This duplicates the application's data-access layer. Tests should query the database the way the application does, so the two cannot drift apart.

Today the static Sql helper in the tests opens a SqliteConnection from the "ixlelin" connection string and builds a SqliteCommand. It adds each value as @p0, @p1 and so on, reads every row into an object array, and returns the list. StreamContext already does this job: it connects to the database named in the connection strings over Mono.Data.Sqlite, and its Query runs one statement with parameters @p0, @p1 and reads rows whole. Keeping a second copy in the tests means two places decide parameter naming and row shape. I'll replace the body with new StreamContext("ixlelin").Query(cSQL, objValues). That also lets the using for Mono.Data.Sqlite go in favour of Dot.StreamObject.

A non-writeable context opens and closes a connection per command, so no disposal is needed here. I still need to confirm that Query returns List<object[]> in the same shape, and that null and DBNull values come back as before. The existing tests that assert on Sql results should pass unchanged. That is what pins this down.